The dendrogram control contains small naming and comment faults that make the code harder to read and easier to break. The height-decrease toolbar button's field is misspelled, and a comment in the image-export cleanup has a typo. The tree-loading code resets the ShowDistances toggle by a hard-coded position in the toolbar's button collection. A comment even warns that moving a button changes that index. Reordering the toolbar could therefore silently reset the wrong button. I want the spelling fixed and the toggle reset tied to the actual ShowDistances button, so that toolbar layout changes stay safe.

When a tree is loaded, the control copies Properties into innerDendrogramControl1 and then sets toolBar1.Buttons[12].Pushed to false. This releases the distance toggle for the new tree. The index 12 is correct only because of where ShowDistances sits in the AddRange list inside InitializeComponent, and the comment beside it says as much. Any insertion, removal or reordering of buttons above it shifts that position. Then some other button gets un-pushed, or the index runs past the collection, while the distance toggle keeps its old state.

The toolbar buttons are already private fields. ShowDistances is one of them, since it is the button the index currently points at. I can refer to it directly and set ShowDistances.Pushed to false. This drops the positional dependency entirely, and the warning comment becomes a plain statement of intent. I considered looking the button up by tooltip or tag in the collection. That would be more fragile and gains nothing over the field reference the designer already gives me.

Alongside this I rename HeigthMinus to HeightMinus everywhere it appears in this file: the field declaration, its construction in InitializeComponent, its entry in the Buttons AddRange list, and its designer property block with ImageIndex 7 and the "Decrease Height" tooltip. The rename must be consistent, because the designer code and any click handler that compares against the field have to agree. I also need to check the rest of the project for other uses of the old name, such as a ButtonClick handler, so the build still succeeds. The same misspelling appears as a Heigth field in another class, which becomes Height. Brush variables named solidBlackBrush are renamed to solidBrush, because they are drawn with either ColorSelected or LineColor, not black. The "bcl" typo in the finally block comment, where ZoomFactor is restored, becomes "back".

Behaviour should not change apart from the reset now targeting the right button in every toolbar order. A test should load a tree after pushing the ShowDistances toggle and confirm the toggle is released afterwards. Ideally it also confirms that the toggle is still released correctly if the toolbar order is changed, and that no other button's pushed state is touched.